Database connections and historian connections draw their handles from one shared counter, yet each kind checks only its own table for a clash. After the counter wraps, a new database connection can get the number of an open historian connection, or the reverse. A client then holds two connections under one handle, and a close or call may reach the wrong one. Handles must be unique across both kinds.

Open and WWOpen both advance lastKey and wrap it to 0 at 0x3FF. Each loop tries up to 0x3FF candidates. Open stops at the first key missing from connections, and WWOpen stops at the first key missing from wwconnections. A key held by the other kind therefore passes. The documentation comment on WWOpen even says only the historian table is checked. The fix is to make both loops skip a key present in either dictionary. Merging the two dictionaries would give uniqueness too, but the handle types differ and every lookup would change, so I keep the two tables. When every handle is taken, Open still ends on a used key. Add throws only if that key is a database handle. Both comments need updating to say this.

The test opens one historian handle and one database handle on separate clients. It then opens and closes one kind of connection on a third client for a full round of 0x3FF, then does the same with the other kind. Each round asserts that no new handle equals the held handle of the other kind. The database open uses a provider that does not exist, so that call should still return a handle.